When a picture is opened, the picture browser always shows it the same way and ignores whether the user last viewed it flat or as a panorama. The picture should reopen in its last-shown mode. Also, once the cinema or picture browser scene loads, its launcher's input raycasting is not switched over. Both should work so the loaded scenes can be used.

The picture branch of the scene loader sets the "VideoFile" pref to the path and loads PIC_BROWSER_SCENE. That is all it does, so the browser has nothing telling it how the picture was last shown. The video database already records this per path. Its ReadDataBase singleton fills a VideoStartArgs from AnalyzeDataBase, and the result includes Panoed. I'll build the args with VideoPath set to the path, run the lookup before loading, and store Panoed in the "Panoed" pref alongside "VideoFile". The browser then reads it the same way it reads the file. Doing the lookup here means the database is asked once, at the same point the file is chosen. For a path with no record, Panoed is probably the default, which should mean flat. That needs a look in AnalyzeDataBase.

After load, SwitchRaycastModule gets its object from GameObject.Find with "CinemaViewCalibrator/LauncherApp/" and "PicBrowser/LauncherApp/". Those trailing slashes probably make Find return nothing, so I'll drop them. Tests should open a picture whose record says panorama and check the pref is 1. They should also check that raycasting switches in both scenes.